When a program is read back from one of these PLCs and decoded, the timer preset values come out wrong. Timer and counter operands are also named in a form that does not match the compiler's listing, which shows them as three-digit numbers like T000 or C012. Decoded programs should read the presets from where the code file actually stores them, and should name timers and counters the way the compiler lists them, so uploaded programs round-trip cleanly.

At present this PLC class inherits the base GetFunctionAreaSettingsSize, which by the base's own description reports 768 bytes. In this type's code file, though, the function area settings image has its own size, and the timer presets come right after it. Anything that finds the presets by skipping the function area probably lands at the wrong offset, so the decoded presets are garbage. The fix is to override the size and return GetFunctionAreaSettings().FunctionAreaSettingsSize. That makes the offset follow the real image instead of a constant. Hardcoding a different number in the override would be the other option, but it would drift if the settings layout changes. I still need to check that GetFunctionAreaSettings() is cheap and has no side effects when it is called just to get a size.

In the timer and counter decoder, the operand name is currently built by passing "T" or "C" plus the raw word to ConvertStringIntoAllocationNumberFormat. I will build it directly with allocNo.ToString("000") so it matches the compiler listing. Numbers above 999 simply print with more digits. The isCounter test on OperatorID stays the same. Other changes in the same area include the communication layer reporting FT1A models by the code they send back, and that should stay consistent with this. A test should decode a known code file and check two things: that the presets match the source values, and that the operands come out as T000 and C005, including a number that needs two leading zeros.